Tally messages arriving on a tile's NDI preview stream are supposed to recolour that tile's frame for program and preview. Today they are not reliably routed to the correct tile's border, so operators can't trust the on-air/preview highlighting.

The tile builder already subscribes each preview viewer's MetaDataChanged to NdiReceiveViewer_MetaDataChanged. The comms viewer gets no such handler. XmlDecode already parses a tally echo for a given ReceiveViewBorder and source, and touches the UI only when the program or preview flag changes. What is missing in this file is the piece that maps a viewer back to its tile border and hands the metadata over. The simplest mapping is to search m_previewBorders for the border whose Child is the sender, then call XmlDecode with that border and its Source. I considered capturing the border in a lambda when the tile is built. I'm keeping the named handler because the builder already wires it by name, for both groups.

If no border matches, for example because the tile has been torn down, the handler should do nothing. I still need to check two things. First, whether group-two tiles also land in m_previewBorders. Second, whether XmlDecode marshals to the dispatcher, since metadata probably arrives off the UI thread. The WoWonder_Messenger using looks unused, so I'll drop it.

A test should pin down three things. A program tally on one preview viewer recolours only its own border. An unknown sender is ignored. A repeated identical message leaves the UI untouched.